Across the SecureBridge sources, many small methods and property getters assign a value to a throwaway local and then return it on the next line. Examples are the nested class-reference CreateInstance factories for users, SSH ciphers, collections, host key algorithms and terminal info. The extra locals make the code noisy and harder to read. Behaviour must stay exactly the same. We want these bodies cleaned up so each one returns its value directly, which keeps the codebase consistent and easier to maintain.

In this file, each nested class-reference type has a CreateInstance method: SecureUserClass, SshCiphersClass, ScCollectionClass, HostKeyAlgorithmsClass and TerminalInfoClass. Each one builds the concrete object (TScUser, TScSSHCiphers, TScCollection, TScSSHHostKeyAlgorithms, TScTerminalInfo), casts it to object, stores it in a local named value, and returns that local. The local does nothing, and the same pattern recurs in the other SecureBridge files. There are getters like get_OnConnect, boolean helpers like NotDefaultCiphersClient, and overrides that call base and hand the result straight back.

I'm collapsing each body to a single return of the expression. I'm keeping the constructor arguments (AUserList, or AOwner and ItemClass) and the explicit cast to object exactly as they are. I'm also leaving the signatures alone: virtual new, the TAliasTypeAttribute on ItemClass, and the parameter lists. The class-reference machinery depends on them, so reshaping the factories or removing the redundant cast is out of scope.

Evaluation order doesn't change, because the constructor still runs before the method returns, and no exception path differs. In the other files, the Direct checks that throw EScError still come before the base call. Getters marked MethodImplOptions.Synchronized keep that attribute, so their locking is unchanged. No test should change behaviour. The existing tests just need to still pass, confirming each factory returns an instance of the same concrete type and each getter returns the backing field. A build is the main check: a wrong brace would show up as a compile error.